The config classes (ArmyAgeConfig, MonsterTroopConfig, NpcArmyConfig, NpcBossConfig, VipConfig) mark their key with the named form `field = "..."` on the Config attribute. The attribute's usage has moved to passing the key field positionally. These classes need to follow that form so the project builds and the configs keep loading by the same key.

Each of these config classes tells the loader which field is its key through the Config attribute. Today that is a named property assignment, for example `field = "armyType"` on ArmyAgeConfig and NpcArmyConfig and `field = "id"` on MonsterTroopConfig, NpcBossConfig and VipConfig. The attribute is probably now built from a constructor argument, so these usages need to switch to the positional form. The key names themselves must stay exactly as they are. Changing "armyType" or "id" would change how rows are looked up.

The fix is mechanical: pass the same string positionally on each class. Indentation and the class bodies stay untouched. The same shift is happening elsewhere: ArmyConfig is now fetched by id alone and uses `type`, and AddBuff takes two more arguments. Any other Config usages still in the named form need a look. A test should load each of these configs and check that lookup by armyType or id returns the expected row.